Game tuning values and ad placement names are written as bare literals all over the code. The energy cap of 3, the ad cooldown of 36000000000 ticks, the 120-second timer, the 21-step limit, and the "rewardedVideo" and "video" ad IDs are repeated in several scripts. Changing one means hunting down every copy, and a missed copy leaves the game inconsistent. Each value should be defined once and used everywhere it appears.

In this window, the video button starts disabled. It only enables when Player.LastDateAds plus 36000000000 ticks (an hour) is earlier than the current UTC ticks. After that, WaitVideoAd polls Advertisement.IsReady("rewardedVideo") once a second. The click handler checks the same placement string again, stamps LastDateAds, and shows the ad with that string. So the placement ID appears three times, and the cooldown literal also has to match whatever the rest of the game assumes. Other scripts hard-code the same kind of values: energy limit 3, the 12000000000-tick energy interval, TIME_MAX 120, STEPS_MAX 21, the "video" placement, and the grid width 8. Comments in those scripts even warn that one literal must match another.

I'm moving the values into one shared Settings class, and grid sizes onto Grid. Per-class constants would still leave duplicates across scripts. Behaviour must not change: the comparison stays strictly less-than, and the constant must keep the hour's value. A test should confirm the button stays disabled just inside the cooldown, and that the same placement ID is used for both the readiness check and Show.